Schema comparison flags text fields as changed on every run even when the database is fine. This happens when a field was created as an unbounded text column (nvarchar(max), or citext on PostgreSQL) and the metadata now describes a bounded text field. Maintenance then tries to alter, and possibly narrow, a column that already holds the data correctly. Only real differences should produce a change.

In the table diff, each common field is turned into a DBColumn for both the current and the new metadata via FieldMetaDataToDBColumn, and any mismatch from IsEqual puts the new field into ChangedFields. An existing unbounded column maps to CLUnicodeText, while the new field becomes a bounded DBColumnText, so IsEqual reports a difference. The resulting alter would narrow the column, and it recurs on every pass. I'll skip the change when the current column is CLUnicodeText, the new one is a DBColumnText, and nullability matches. A nullability change must still count as a real difference. I keep this at the diff site rather than loosening IsEqual, because IsEqual is probably used elsewhere where strict equality matters.

Alongside this, IsEqual needs to compare names case-insensitively, since PostgreSQL folds identifiers. The constructor should also map a field kind to its column type through a new ColumnDataType helper, so that field kinds don't show up as false diffs.

Tests should pin down three cases:
- CLUnicodeText current against bounded text new with the same nullability gives no change.
- The same pair with differing nullability still changes.
- Two non-text types that differ still change.